The environment (temperature chamber) parameters attached to a step cover temperature, flow, pressure, air pressure and bar, but not humidity. Chambers that control humidity cannot be configured, and a step that sets only humidity would count as having no environment settings at all. Humidity should be a first-class setting: stored, counted when deciding whether anything is set, and shown in the step summary with its unit. Saved steps should not carry the user's display-unit settings, and unset values should read as empty text rather than null, so that older saved steps still load cleanly.

Right now `EnvironmentParam` holds five text values (Temp, Flow, Press, AirPress, Bar) in base units, plus a `SysUnit` used for conversion and an `EditSrc`. `IsEmpty` checks only those five. `ToString(SystemUnit)` walks the `Type` enum from Temp to Bar through a private `GetValue` switch. It prints "name:value" in base units when the unit is null, and "name:value unit" otherwise. There is also a shallow `Clone` built on `MemberwiseClone`. Nothing in the class can hold humidity, so a chamber humidity setpoint has nowhere to go.

I'm adding a `Humidity` string property next to the others and including it in `IsEmpty`. Otherwise a step that sets only humidity would be treated as having no environment parameters. I'm not adding Humidity to the `Type` enum. That enum maps to rows of an existing edit table and drives `GetUnit` and `Text`, and changing it would shift row indices elsewhere. Because of that, the enum loop in `ToString` can no longer cover every field. I'm rewriting the formatting by hand. Temperature comes first as its converted value and unit with no label, since the unit makes it obvious. Humidity follows as its raw text with the humidity unit string, because there is no base-unit conversion for it here. After that, Flow, Press, AirPress and Bar keep the "name:value unit" form through `Text(t)` and `GetUnit(t)`. Entries are separated by spaces and the trailing space is trimmed. I still need to check that `Unit.type.Humidity` exists in the unit enum and that `GetUnitStr` handles it.

The parameters are persisted as JSON, so I'm marking `SysUnit` with `Newtonsoft.Json.JsonIgnore`. Unit preferences belong to the running system, not to the saved step. Once it is ignored, a freshly deserialized object has a null `SysUnit`. For that reason the parameterless `ToString()` falls back to a default `SystemUnit` when none has been set. I'm also giving every string property an `string.Empty` default and `EditSrc` a default of `StepOther`. Steps saved before humidity existed will then load with an empty Humidity instead of null, and `EditSrc` has a defined value even when it is absent from the data.

The new `ToString(SystemUnit)` always uses the unit it is given. The old branch that printed base values for a null unit goes away. Every caller that currently passes null needs a look, because the method now dereferences the unit directly. I'm also dropping the private `GetValue` and the `Clone` method. Any code that cloned environment parameters has to be found and switched to another copy approach, probably the deep-copy helper that `BmsTriggerSendSignal.Clone` already uses. The `SrcType` enum in `BmsTriggerSendSignal` is being reordered in the same effort. If `EditSrc` is stored as a number anywhere, stored values could change meaning, and that needs checking.

Beyond this class, the environment edit UI has to gain a humidity input. The localized `Environment_` texts probably need no change, since humidity is not part of the enum-driven rows. Any code that forwards environment values to the chamber, or compares them, needs to pick up the new field as well.

Tests should pin down several things. `IsEmpty` is true when all six values are blank or whitespace, and false when only Humidity is set. With a known `SystemUnit`, `ToString` puts temperature without a label first, then humidity with its unit, then labelled flow, pressure, air pressure and bar, with no trailing space. A JSON round trip leaves out `SysUnit`, keeps Humidity, and deserializes older data without a Humidity key to an empty string. `ToString()` on a deserialized object with no `SysUnit` must not throw.